Some seeded policies have a carrier but no writing company. When one of them is opened in the policy edit window and saved without changes, its carrier is lost: the policy view afterwards no longer shows the carrier name. Saving should leave the existing carrier unchanged.

The failure shows up through PolicyEditForm: I call Edit on a policy UID, then Presenter.Save, then read the policy back with ProxyManager.ThinDataServiceProxy.GetPolicyView. The carrier on these seeded records should survive that round trip but does not. The cause is probably in how the form loads or saves the carrier when there is no writing company. One guess is that the carrier picker gets its values from the writing company, so with none set the carrier stays blank and Save writes blank back. I still need to check the presenter and the binding code to confirm this. The fix belongs in that load/save path. I should not change the seed data, because real policies can also lack a writing company.

The test loops over two seeded policies, each identified by a fixed GUID and paired with its expected carrier name: Great Lakes Mutual and Prairie State Casualty. For each one it opens the form, saves without changes and asserts that CarrierName equals the expected name. Two carriers guard against a fix that only works by chance for one value. The seed data probably needs these two records added, which is a separate change outside this test file.